No test checks that a visited-links collection holding a null entry next to ordinary links survives a binary save and reload. If the null were dropped or broke loading, users' visited-link history could be lost, so this round trip should be pinned.

VisitedLinksCollection takes links through Add, writes them with SaveAsBinary and reads them back with LoadFromBinary. Add probably accepts null, since nothing here guards against it, and Contains is the natural way to ask whether a link survived. What the binary format does with a null string is the risky part: a writer that emits string lengths or uses a BinaryWriter could throw or write something the reader misreads. I still need to look at how SaveAsBinary and LoadFromBinary treat a null, but the aim here is to fix the behaviour in a test, not to change those methods.

The test should add one ordinary link and then a null, save to a MemoryStream, rewind the position to zero, and load into a fresh collection. It should then assert that both Contains for the real link and Contains for null are true. This checks that the null entry is kept and that the entry before it is not damaged. A MemoryStream keeps the test free of files.